The GameUI scripts quietly look up components on their own object at odd moments, such as the fog fetching its Animator the first time it plays a fade. This hides wiring mistakes. Lookups should happen predictably, and every if body should have braces.

Right now `BackgroundFog.Play` checks whether `m_animator` is null and, if so, calls `GetComponent<Animator>()` before playing the state. So the first fade triggers the lookup, mid-animation, and a fog object set up wrongly never shows it. `ScreenFader` has the same fallback to an Image on its own object. `FloatingScore` also has optional Animator support that I am dropping. I want the fog's animator resolved in one known place. `Awake` probably already does this, but I still need to check that it assigns `m_animator` before the fading code can call `Play`.

I keep the null check in `Play`, so a fog without an Animator still fades silently instead of throwing. In the same pass I wrap every single-statement if in braces, with no change in behaviour. A test should confirm that `FadeOut` on an inactive or already-fading fog returns at once. It should also confirm that a zero timer ends the fade straight away.